The generated controller files in the Tendering controllers namespace carry many `using` directives that nothing in them refers to. These cause compiler and IDE warnings, make it hard to see each file's real dependencies, and slow review. Trim each file to only the imports it actually needs, without changing behaviour.

This file imports Fenlalio.CommonLibrary.Controllers, Fenlalio.CommonLibrary.Expressions and Fenlalio.CommonLibrary.ViewElements next to their MvcLib counterparts (MvcLib.Controllers, MvcLib.Expressions, MvcLib.ViewElements). The code probably uses only the MvcLib types, so the three non-MvcLib namespaces are likely dead imports. They add noise and risk ambiguous type names if the two families share class names. I am keeping the remaining imports, including the EnableableList and VisibleList aliases over MVCViewElementCollection, because they are referenced.

Before dropping each namespace I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are easy to miss because they show no namespace at the call site. I am applying the same cleanup to the sibling generated controllers in this namespace, including SalesContractEditControllerGenerated and the grid controller that had several usings on one line. Since these files are generated, the generator templates probably need the same trimming, or regeneration will bring the imports back; that needs a look. The real check is that the project builds with no new errors or ambiguities, and behaviour does not change.